The mission generator's boss setup refers to the shared Stuff state through fully qualified global:: names on every access. The code is noisy to read, and that style differs from what the rest of the scripts are moving to. Reading of player_level and updating of boss_mission_count and boss_prefab should use plain names. Game behaviour must stay exactly as it is.

The boss mission method reads and writes Stuff through global::Stuff five times. It increments boss_mission_count when player_level is at least 2. It builds a boss mission once the count is strictly greater than 3. It switches on player_level to fill the per-spot tables, and at the end it stores boss_prefab back into Stuff. The global:: qualifier only matters if some other type named Stuff would shadow the top-level one inside this class or its usings. Probably nothing does, but I still need to check across the project that no nested or imported Stuff exists. If one did, dropping the qualifier would silently change which static fields get touched. The store script gets the same cleanup for Language.Get, so this is one consistent pass. It is not a reason to rewrite the logic here.

I leave everything else alone on purpose: the comparisons (>= 2 and > 3), the count that never resets, the switch cases, and the array sizes the comments describe. This is a name-only change. After it, the project should compile without ambiguity errors. A quick check should confirm unchanged behaviour: starting from a count of 0, the fourth call at level 2 or above still builds the first boss mission and still assigns Stuff.boss_prefab.